Both `PopulateObjectList<T>` overloads, the one taking a `ValueReader` and the one taking a `DataView`, copy the caller's `list` parameter into a local named `objectList` and then use only that local. The alias adds nothing: it points at the same list, yet it makes a reader look twice to check whether a separate list is being built or returned. I want both methods to work on the `list` parameter directly, with no change to what callers see. That includes capacity sizing, the appended items, and the forced collection threshold.

Each overload begins by assigning `list` to a local `objectList`. It gathers rows into a `LinkedList<T>` named `internalList`. It then sets `objectList.Capacity` to the existing count plus the new row count plus 10, appends each gathered item, and clears `internalList`. Last, it forces `GC.Collect(2, GCCollectionMode.Forced)` when `objectList.Count > 1000`. Because `List<T>` is a reference type, `objectList` and `list` are the same object, so the local is only a second name for the parameter. It is probably left over from an earlier signature that returned a new list, which the doc comment's "passed as a reference" wording hints at.

The fix is to delete the local in both overloads and write `list` everywhere it was used: the capacity assignment, the `Add` loop, and the `Count` check. I'm not reworking the `internalList` buffering or the capacity arithmetic, because the comments describe those as deliberate and they are outside this cleanup. I considered keeping the alias and renaming the parameter to match it. That is worse, because the parameter name is part of the public surface for callers who use named arguments.

Behaviour should not change at all. The threshold still counts items that were already in the list, and capacity is still count plus new rows plus 10. Nothing else in the project should change, since callers never saw the local. A test on each overload should pass in a list with some existing items and check three things: the same instance holds the old items followed by the new ones, its capacity equals the old count plus the new rows plus 10, and the call still completes when the total goes over 1000.